Tidy up the table component's code. The column-width sizing puts redundant float casts on string lengths. The header-row builder uses cryptic loop and temporary names (cd, tcd) that make it hard to tell the source cell from the header cell being built. The cleanup should leave behaviour unchanged, and the code should be easier to read for whoever maintains the table next.

In the column-width calculation, header and cell are floats. The code assigns them ColumnName.Length and CellValue.Length with explicit (float) casts. C# converts int to float implicitly. The ternary ShowHeader ? Length : 0f already resolves to float because of the 0f branch. So the casts are noise, and dropping them leaves the values and the later comparison that picks longest unchanged.

In the header refresh, the loop over _dataSource[0].CellData calls each item cd and copies it into a new TableCellData called tcd. I'm renaming these to cell and headerCell, which shows the intent: each source cell's column name becomes a header cell's value. The assignments stay exactly as they are, copying ColumnName into both ColumnName and CellValue, along with Sortable, BoardID, ActiveSort, RankType and MaxChars set from the name length. The names are local to the loop, so nothing else needs to change. I did consider `cell` clashing with the float local in the sizing code, but that is a different scope. A test, if one exists, should only confirm that header text and column widths come out identical.